The ticker plant's shared types are moving away from the LorvaDex naming. The message header member on the portfolio and scrip info objects, and the "actual server time stamp" constant, now carry TickerPlant names. This market-depth handler code still uses the old LorvaDex names, so it no longer lines up with the common library. It needs to use the current names so the project builds again. Nothing should change for users: segment routing, symbol key creation and expiry date lists must come out exactly as they do today.

This handler code reads the segment id and instrument type in several places. In the COMEX/NYMEX expiry handler, it reads them from the portfolio's header through `m_objLorvaDexMsgHeader` and switches on the segment, filtering only segments 5 and 8. The NSE equity branch builds a touchline key with `CNSEEQTouchlineDetail.CreateKey`, passing the same header fields of the scrip info object. The MCX, NCDEX and MCX-SX/NSE expiry loops each reset `ExpiryTS` to `CCommonConstants.LORVADEX_ACTUAL_SERVER_TIME_STAMP` before converting an expiry value against its 1970 or 1980 base. The objects are already typed as `CTickerPlantPortFolioInfo` and related scrip infos. The header member and the constant are probably being renamed to `m_objTickerPlantMsgHeader` and `TICKERPLANT_ACTUAL_SERVER_TIME_STAMP`, so these accesses fail to resolve.

The fix is to point each access at the new name. I could instead leave a forwarding property or an obsolete alias with the old name on the common types, which would let this file compile untouched. But that keeps two names for one field and hides how far the old naming still reaches. The sibling handlers (pivot point, portfolio search, symbol lookups) are moving to the new member name in the same way, so a plain rename in every caller is consistent. I am deliberately not renaming local and parameter names such as `f_objLorvaDexPortfolioInfo` or `objLorvaDexNSEEQScripInfo`. They are only identifiers inside this code, and changing them would bloat the edit without affecting anything. Likewise, scrip-detail members that keep LorvaDex in their names elsewhere stay as they are.

Behaviour has to be identical, so the main risk is the constant. If only its name changed, `ExpiryTS` starts every loop iteration from the same value, and the expiry dates shown for MCX, NCDEX and MCX-SX/NSE do not move. I still need to check in the common constants that the value was carried over unchanged, not redefined. For the header, segment id and instrument type must come from the same underlying field. Otherwise the segment 5/8 filtering and the NSE key (FT code, series, the fixed 'N' byte) would silently diverge.

Beyond this file, I need a solution-wide search for any remaining `m_objLorvaDexMsgHeader` and `LORVADEX_ACTUAL_SERVER_TIME_STAMP` references. That includes handlers for other segments and anything that sets the header rather than reading it. Partial renames would leave the build broken somewhere else.

For verification, the first bar is a clean build with no old names left. Beyond that, a test should feed a portfolio with segment 5 and with segment 8 through the COMEX/NYMEX expiry handler. It should confirm the filtered list matches the current output, and that another segment only gets sorted. It should also check that the NSE touchline key produced for a known scrip is unchanged. Finally, it should check that a sample MCX expiry (1970 base) and a sample NCDEX expiry (1980 base) still format to the same display dates.